The launcher's self-update does not work. When a newer launcher has been downloaded and extracted, the step that swaps it into the install folder fails, because it treats whole folders as if they were single files. The cleanup of leftover update files on a normal start fails for the same reason. Also, the download progress bar and percentage do not advance while the update downloads. The wanted outcome: a new launcher, including all of its subfolders, replaces the installed one and starts. Leftover temporary files get cleared, and download progress shows as it happens.

Today AfterStart, when `_player.New_Launcher` is set, calls File.Delete on the RMLauncher install folder and File.Copy from the extracted temp/VelraRix-Test folder. Both paths are directories, so neither call does what is meant. In the else branch the guard is File.Exists on the temp folder, which is probably never true for a directory, so the cleanup never runs. If it did run, File.Delete on VelraRix-Test would again be aimed at a directory. The fix is to use the Directory APIs. I delete the install folder recursively, then walk every file under the extracted folder with SearchOption.AllDirectories. I map each path by replacing "temp/VelraRix-Test/" with "RMLauncher/", create the parent directory, and copy the file. Copying file by file instead of moving the folder keeps the temp tree intact, so the existing cleanup still has something to remove. Creating directories per file covers nested folders such as a data subfolder. The cleanup guard then checks that VelraRix-Test exists as a directory before deleting the zip and recursively deleting that folder.

The string replace relies on forward slashes. GetFiles returns paths that start with the root I pass, so the marker substring should stay intact even though the separator inside deeper paths may differ by platform. I still need to check that SearchOption and Path resolve, since File and Directory are written fully qualified here.

The download coroutine currently yields on SendWebRequest and then loops on isDone. By then the request has finished, so progress is never drawn. If it were not finished, the loop would spin without yielding. I start the request without waiting on it and yield null inside the loop, so the Patcher slider and Kb text update each frame.

Tests should pin down several things. An outdated version downloads and installs a launcher whose nested files land under RMLauncher. The new executable starts. A later normal start removes the temp leftovers.